Turning on "ignore certificate errors" in the view model currently makes the whole process trust every server certificate, not just the requests RestCop sends. That is far broader than the option suggests: any other HTTPS traffic in the application silently stops validating too. The option should affect only RestCop's own requests and leave every other connection's validation untouched.

Today IgnoreCertErrors checks whether ServicePointManager.ServerCertificateValidationCallback is null or has an empty invocation list. If so, it adds a lambda that always returns true to that static callback, and the undo method removes it again. That callback is process-wide, so while the option is on, every secure connection made through the framework's networking accepts any certificate. The cause is the choice of hook, not the lambda. I want a hook that RestCop owns. A public static RemoteCertificateValidationCallback field on RestCop, named serverCertificateValidation, fits: when RestCop builds its RestSharp client it assigns the field to client3.RemoteCertificateValidationCallback, so only that client's requests see it. When the field is null the client keeps default validation.

In the view model I keep the same pattern: the same null or empty-invocation-list guard, the same += of the stored lambda, the same -= and reset to null. Only the target changes, and a using for BraviNo.Rest.Run comes with it. I also add a comment saying the callback is scoped to RestCop's requests. One edge case is timing. The field is read when the client is set up, so a call that has already begun keeps whatever value it read. A test should check that enabling the option sets RestCop's field and leaves ServicePointManager's callback alone, that disabling clears it, and that enabling twice adds only one handler.